When the cached level/exp shown on the experience bar ends up ahead of the real target, for example after the player loses exp or the data is reloaded lower, the bar never catches up and keeps redrawing every frame. It should settle on the correct target value instead.

In the Update path, when cacheExp or cacheLevel differs from the target, the code computes a step of 2% of the current level's levelup_exp, clamped between 1 and 999, and only advances the cache when cacheExp < targetExp or cacheLevel < targetLevel. If the cache is already past the target (a higher level, or the same level with more exp), neither branch moves it. The values stay unequal, needRefresh presumably stays true, and the bar redraws every frame without ever converging. The existing comment already admits this.

I want to detect the overshoot before computing the step: cacheLevel > targetLevel, or equal levels with cacheExp > targetExp. In that case I call Reset() and return. Animating downward would need reverse level-crossing logic, and a loss of exp doesn't need an animation. I'm assuming Reset() makes the next Update jump straight to the target, which I should confirm. The stale comment should say this too. A test should set the cache above the target at both the level and exp granularity and check that the displayed values equal the target after the next update and that refreshing stops. It should also check that the normal upward animation is unchanged.